The payments view models carry leftover awkwardness. In this one, the class summary points at a page type that no longer matches the view it drives, and the exception logging uses an explicit static extension call. The doc reference and subscription should read cleanly and point at the real view.

The summary on PaymentStoreLocatorViewModel cross-references PaymentStoreLocatorPage. The view this model drives is probably Views.Payments.PaymentStoreLocatorView, so the cref should name that type and resolve to it. The logging hookup calls ObservableExtensions.Subscribe<Exception>(DoneCommand.ThrownExceptions, ...) as a static method with an explicit type argument. The instance-style DoneCommand.ThrownExceptions.Subscribe(exception => ...) binds to the same extension, so the runtime behaviour does not change and it reads like the rest of the reactive code. Exceptions from DoneCommand are still passed to LoggingService.LogException. GetDirectionsCommand's ThrownExceptions stay unobserved, as the existing comment says.

The same cleanup runs through the related payment view models. Misleading locals get renamed, such as cancellationList becoming scheduledInstallments. Underscore-prefixed property names become PascalCase, and their nameof uses follow. An unneeded cast of BillingDetails is dropped. There is no behaviour to test beyond a build and a check that the cref resolves.